The document configuration cannot load its price display settings, and setting the standard for showing prices fails outright because neither is implemented. Loading should decide whether the user may see prices (right 170), take the user's saved standard, and show prices that way at first. Setting the standard should also keep it in the user's settings.

Today `Load` and `SetPreiseShowStandard(bool)` in `fcDokumentConfig` just throw `NotImplementedException`, so any document screen that loads its configuration fails. The sibling `fcConfig` keeps per-user choices under the MOBILE section of VUSER.INI through the `cSystem_g` profile calls, and I follow that pattern. In `Load` I set `bPreiseRecht_i` from `cSystem_g.Recht(170)`. I read `PREIS_SHOW_STANDARD` with `GetProfileNumberDB`, using default 0 and hkey 1, and treat any non-zero value as true. I apply that value as the standard and then call `SetPreiseShow(bPreiseShowStandard_i)`, so the first display follows it. Whether `SetPreiseShow` also checks the right probably needs a look.

Applying the standard inside `Load` must not write the value straight back to the profile it was just read from. So both paths go through a two-argument `SetPreiseShowStandard` that takes a persist flag. `Load` passes false, and the public one-argument form passes true. That overload has to set `bPreiseShowStandard_i` and, when asked, call `SetProfileNumberDB` for MOBILE/PREIS_SHOW_STANDARD. I still need to confirm it exists or write it alongside.

Tests should check that a missing entry gives a standard of false, and that a stored 1 makes `Load` show prices initially. They should also check that `Load` never writes to the profile, while `SetPreiseShowStandard(true)` does.